The geometry helper class does not compile. Its generic cast helpers (CComArc, CComCircle, CComLine, CComPoint, CComVector and the rest) fail because the compiler will not convert the constrained type parameter directly to the concrete COM geometry class. Reverse on an IComVector also does not resolve its Clone call. Until these build, nothing that depends on the library can build or be tested. The casts must keep their behaviour: a wrong concrete type fails at run time, not compile time. Reverse must still hand back a reversed copy and leave the caller's vector untouched.

Each generic helper such as CComArc(Of T As EspritGeometryBase.ComGeoBase) takes a T and returns CType(comArc, EspritGeometry.ComArc). The doc comments say the cast is checked at run time, and the non-generic overloads next to them take Object or an Esprit interface. VB does not accept a conversion from a type parameter straight to an unrelated class type, even with the ComGeoBase constraint. The compiler only lets T convert to its constraint and to things reachable from it, and the concrete ComArc, ComCircle and other classes are probably not reachable that way. So every one of these generic overloads fails to compile, not just one.

The smallest fix that keeps the intended meaning is to route the value through Object first with CObj and then CType to the target class. Converting from Object to a class is a normal narrowing conversion, so it compiles and defers the check to run time, which is exactly what the comments promise. I considered loosening the constraint or dropping the generic overloads in favour of the Object ones. Either would change the public surface for callers who rely on type inference with a ComGeoBase-derived argument. I also considered DirectCast or TryCast, but TryCast would turn a bad cast into a silent Nothing, and CType keeps these consistent with the neighbouring non-generic overloads.

Reverse has a related problem. It declares its parameter as EspritGeometryBase.IComVector and calls Clone(vector). The Clone overloads probably expect a ComGeoBase or a type parameter constrained to it, so an interface-typed argument does not bind. I'll convert the argument explicitly to EspritGeometryBase.ComGeoBase before calling Clone. The result still lands in an IComVector local, gets Reverse called on it, and is returned, so the caller's vector keeps its direction as the existing comment says. It's worth confirming which Clone overload is chosen and that its return type assigns to IComVector cleanly under the project's Option Strict setting.

The edge cases mostly carry through. If a caller passes Nothing to a generic cast, CObj yields Nothing and CType to a class gives Nothing back, just as the Object overloads do. If the runtime object is a different geometry type, CType throws InvalidCastException, which is the documented run-time failure. For Reverse, an IComVector implementation that is not also a ComGeoBase will now throw InvalidCastException at the conversion. That is probably acceptable, since everything these helpers produce is a COM geometry object, but it is a real precondition.

This is part of getting the whole library to build. In ComConversionUtilities, the unqualified Clone(Of ComArc), Clone(Of ComCircle) and similar calls need to be qualified with ComGeometryUtilities. FeatureUtilities has its own fixes alongside: extension-style calls are rewritten as shared-method calls, qualifiers are corrected, and the negative start-index arithmetic in the feature chain and ptop start helpers is fixed. I'll make sure nothing else in this class uses the same direct type-parameter-to-class CType pattern.

A test should go through the public helpers the way a caller would. It should build points and vectors with GetComPoint and GetComVector and call Reverse on a ComVector. It should then check with AreOpposing that the unit vector of the result opposes the unit vector of the original, and that Magnitude of the original is unchanged afterward. Arc helpers like Arc3 should also be exercised, including the collinear case that returns Nothing. Compiling and running that test at all is the main check that the generic casts and the Clone call now resolve.